Two of our game test classes each keep their own private routine for walking from the main menu through a campaign's mission list into its first mission. They differ in shape and may drift apart. The walk should live in one shared place, also closing the mission briefing, so every in-game test starts from the same loaded state.

One test class has a static ToMission that goes to the main menu, chooses a campaign flow, and confirms ChooseCampaignSequence only for ChooseCampaign, since NewCampaign skips that screen. It then confirms ChooseCampaignMapSequence, waits for IngameSequence to start, and deals with _messageDisplayControl. CampaignTests has its own ToMission that hands the SimManager to a callback instead. I'll move the first version into GameHarness next to Sequence, Field, WaitFor and Press. Both classes can call it, and callers read the simulation from ((IngameSequence)Sequence(game)).Simulation instead of through a callback.

The briefing may need several Enter presses. So I wait for the message control to become active, press Enter at most 10 times while it stays active, and then assert it is closed. A stuck briefing then fails clearly instead of spinning. CampaignTests' level-load checks (into_the_storm, the local sentinel, three enemies, other actors) can fold into WinMission, since it already walks that same path. Every caller then needs to call the shared GameHarness.ToMission, and the private copies go away.